In the offline manager, some local variable names are misleading: getFile and content1 in the method that reads a cached object, and imageType for an image node's value. This makes the offline caching code harder to follow. Rename them to say what they hold, with no change in behaviour.

The offline load method first reads the file-names file into content and deserializes it into Filenames. It then fetches the object's own file from OfflineFolder and reads it. That file handle is called getFile, which reads like a method name, and the text is called content1, which only marks it as a second "content". In the rich-text loop, an Image node's Value is cast to a JObject named imageType, though it is the image data itself, and its "Source" entry is what gets downloaded. I'll rename these to objectFile, objectJson and image. Those names say what each value is and keep objectJson clearly apart from the earlier content.

This is purely a rename within local scopes. The calls to GetFileAsync, ReadAllTextAsync, DeserializeObject<T> and GetFileDownloadable stay the same, and so does the catch block. Nothing outside these blocks refers to the names, so no other code needs to change. Existing behaviour tests for offline load and image download should pass without changes.